Several specialised data-group classes, including VerticalBSPlate and VerticalBSPlateTempl, expose members such as ContainerDataSet, DisplayName and GroupRefs only through the concrete class. Callers that hold only an interface reference (_IDataObject, _IDataGroupTemplate) cannot reach them. Template on VerticalBSPlate is also wired to the wrong interface. These members should be reachable through the interfaces they logically belong to, so generic code can work with any specialisation.

Right now VerticalBSPlate declares Template as implementing _IDataObject.Template, but Template is a data-group concept and belongs to _IDataGroup. ContainerDataSet and DisplayName carry no Implements clause at all, and the doc comment says outright that they are reachable only through the class. VerticalBSPlateTempl.GroupRefs is in the same position with respect to _IDataGroupTemplate. So code that walks groups through _IDataObject or _IDataGroupTemplate references cannot see these members.

I'll point Template at _IDataGroup and bind ContainerDataSet and DisplayName to _IDataObject and GroupRefs to _IDataGroupTemplate. The bodies already delegate to m_objSrcGroup, m_intSrcGroupObj and m_intGrp, so behaviour stays the same. Binding them is better than making callers downcast, because downcasts would have to list every specialisation. The same binding is going into SStripPeripheral, CentrePosition, RodLine and TubeRegion, and the SStripPeripherals and CentrePositions collection classes get Count, Items and Item bound to _IDataGroups. I still need to check that these interfaces declare matching signatures, or the build fails. The comments that say "no Implements clause" go stale and need rewriting. A test should read DisplayName, ContainerDataSet and GroupRefs through interface-typed references and compare the results with the source group's values.